In the configuration editor's add-key dialog, checking or unchecking a key's row, or the header "select all" box, has no effect on which keys end up selected. Toggling a row should add or remove that key, and the header box should select every key or clear the selection. Without this, users cannot build a selection from the list.

The context keeps its selection in AddKeyContext.SelectedKeys, and the candidate keys live in AddKeyContext.KeyCollection. Today nothing on the view model reacts to the row checkboxes or the header checkbox, so SelectedKeys never follows what the user clicks. I am adding two handlers. The row handler takes the key and the row's check state from before the toggle: if the row was checked, the key is removed, and otherwise it is added. That way the handler does not need the post-toggle value, which a grid may not have committed yet when the command fires. The header handler always clears SelectedKeys first and repopulates only when the state is exactly true, so both null (indeterminate) and false end up as an empty selection.

The header can send either a bare bool? or an object[] of the state plus the keys the grid currently displays. I accept both so a filtered view can select only the visible rows, falling back to KeyCollection otherwise. The commands and the XAML bindings still have to be wired, probably in other files. Tests should cover a row toggle in both directions, select-all with both parameter shapes, and null clearing the selection.